Inserting a BBS subscription through GetInsert does not return the new SubscriptionID. Callers get a value that tells them nothing about which row was created. GetInsert should return the identity of the inserted subscription, so callers can reference the new record directly.

Right now GetInsert runs the INSERT followed by SET @SubscriptionID = SCOPE_IDENTITY(). The parameter array comes from GetParameters, and parameters[0], which is probably @SubscriptionID, is an input parameter. That means the assigned identity never comes back to the caller. The method instead returns ObjectToInt32 of whatever ExecuteSql hands back, which is not the ID. The existing test expects 1 from both inserts, which probably reflects a rows-affected style result.

The SQL already writes SCOPE_IDENTITY into the parameter. So the smallest fix is to set parameters[0].Direction to Output, execute, and read parameters[0].Value. I keep the SQL text as it is and don't switch to a scalar query. I'm relying on index 0 being @SubscriptionID, and I should confirm that in GetParameters. The tests have to change too. The first insert's return value should equal the SubscriptionID selected back for ThreadID 9404, and a second insert should return a larger ID.